When I edit the drive, base folder or camera folder names on this screen and save, the five control ini files do not get the folders now shown on screen. The saved settings should match what the labels show. The screen also needs a way to rebuild those labels from the drive and the typed names.

The save handler asks whether to go on past a directory error, then runs five passes, j from 0 to 4, that write the ini files. A result of 0 from a pass means that file could not be written. As the comment I am adding says, the data written comes from row 5 of svpath and path. Nothing in the handler loads that row from the screen first, so it still holds whatever was set earlier and the user's edits are lost. I fix this at the point of saving rather than on every label change, because this handler is the one place that has to be right. I set svpath(5) to Label10 plus Label4. Then, for the six cameras, I set path(5, j) to svpath(5) plus Label11(j).

The labels also need to be filled from the inputs. I add a routine that takes a drive letter and sets Label10 to the drive followed by ":\". It sets Label4 to Text1 plus "\", and each Label11(cnt) to Text3 plus cnt+1 plus "\". Every piece ends in "\" so the save code can join them as they are, and the cameras are numbered 1 to 6, which matches how the docs say Form5_Load reads them back. Which button calls this routine still needs a look. A test should edit the names, save, and check that the written files read back into the same paths.